When the publish base folder is configured with a trailing separator (for example "C:\pub\"), publishing to SharePoint computes each file's relative path wrongly. The first character of the relative name is chopped off. Server paths and error keys come out wrong. Relative paths should be correct whether or not the base folder ends in a separator.

Right now the loop over publishFilesProgressData.FilesToAdd takes each localPath and cuts at BaseLocalFolder.Length + 1. That assumes the base folder never ends in a separator and the separator always sits right after it. If BaseLocalFolder is "C:\pub\", the extra +1 eats the first character of the real relative path, so "a\b.txt" turns into "\b.txt". That bad value then goes through ValidateFolderOrFileName, and ReplaceInvalidCharacters if that check fails, and it is used as both the server path and the error key.

I would rather not normalize BaseLocalFolder itself, since other code probably reads that value and would need a look. So I cut at exactly BaseLocalFolder.Length and trim any leading DirectorySeparatorChar or AltDirectorySeparatorChar from what is left. That handles both base forms, and forward slashes too. One thing to note: a FilesToAdd entry that doesn't actually start with the base folder is still unchecked, same as today.

Tests should cover these cases:
- a base with a trailing separator and one without, both giving "a\b.txt"
- a base ending in the alternate separator